The test comments across the game's test suite are full of bare reference tags such as "J15", "J73", "J17" and "issue 13". They point at some outside tracking list that anyone reading the tests won't have. They add noise, go stale, and make a reader think there is context they are missing, when each comment already says in plain words what behaviour the test pins down. Strip these references from the summaries and inline comments so each comment stands on its own. Leave the described behaviour and the tests themselves unchanged.

The lobby test class opens with a summary naming "issue 13". Most of its tests begin with a comment that leads with one or more J-numbers: J15 and J73 for the banners, J17 for the table lobby and its HD main-menu variant, J23 for the new-category notice, J18 for the friends tab, J69 and J77 for the profile nick and location, J22 and J71 for More games and the free-chips videos, and J8 for the guest name. After each tag comes a colon and a plain sentence saying what the test checks. The tag adds nothing a reader can use.

The same pattern runs through the live-push tests ("issue 12", J46, J38, J32, J51, J63, J57) and the store tests ("issue 7", J53 to J59, J71). It also runs through the blackjack control-bar tests (J25, J29, J91 inside the summary itself). This is a sweep over the test sources, not one file. The lobby file is my piece of it.

I could have kept the tags and added a legend explaining them, but there is nothing in the repository to point the legend at. The clearer fix is to drop the tags and let the sentences carry the meaning. Where a tag opens a sentence, I remove it with its colon and capitalise the next word: "J17: a device with no category…" becomes "A device with no category…". Where a tag qualifies a phrase, as in "J25 on a tablet (HD)" or "J17 on a tablet", the remainder becomes "On a tablet…". In the profile comment a second tag sits mid-comment ("J77: the location button"), so that one turns into "The location button" after the preceding full stop. In the More games comment, "J71: after login" becomes "After login".

One comment is nothing but a tag. The push test's "// J51" has no text after it, so the whole comment goes rather than leaving an empty line. In the store file, "J57 and currency formatting" would lose its subject if I just cut the tag. I'll reword it as "Gifts and currency formatting" so the sentence still says what it covers. In the control-bar summary, the parenthesised tags sit after each phrase, so they come out with their parentheses and the commas still read naturally.

Summaries lose their "(issue N)" parenthetical. "…and the free-chips videos (issue 13): each test opens…" becomes "…and the free-chips videos: each test opens…". Line wrapping in the edited comments needs only a light touch. I won't reflow whole paragraphs, so the rewording stays easy to check.

No code changes. The file paths the tests read, the JSON and XML payloads, the reflection on AppConfig.m_IsHD, and every assertion stay as they are. Nothing new needs a test. The check is that the suite still builds and runs exactly as before, and that a search for "J" followed by digits, and for "issue ", over the test sources comes back empty. Other test files that aren't listed here probably carry the same tags, and I need to look at them too before calling the sweep done.